Choosing a vertical stud for an additional element uses the wrong host-type check. GLOBAL_STATE.FRAME_HOST_TYPE is compared against a value from an enum other than FrameHostType, so the stud-only versus joist-or-stud filter choice does not reliably follow the actual host. Wall hosts should get the stud-only filter, and every other host should also accept joists.

Right now the prompt for a vertical stud starts with VerticalLocationLineSelectionFilter. It switches to VerticalJoistOrStudLineSelectionFilter when GLOBAL_STATE.FRAME_HOST_TYPE is not FramingSystemFamilyType.StandartWall. The global is compared elsewhere against FrameHostType.WallFrame, so this check mixes enum types. Either it does not compile or it compares against the wrong meaning. Either way, wall hosts can end up with the joist-accepting filter, or other hosts can miss it. The fix is to compare against FrameHostType.WallFrame. This matches the plate branch in the related detail code, which is also moving from CommonResidentialFramingType.Wall to FrameHostType.WallFrame.

I keep the check as "not a wall frame" rather than listing each non-wall host. That way any host type added later gets the broader filter by default. Other comparisons on FRAME_HOST_TYPE that still use the older enums probably need the same fix. A test should check that WallFrame gets the stud-only filter and that a non-wall host, such as a floor, gets the joist-or-stud filter.